When a player with no NetworkView shoots and hits a networked object, the shooting code reads the view ID of a null reference and throws. That shot never delivers its damage. A hit should still reach the target's TakeDamage even when the shooter has no network view.

In the shooting code, netView starts out null. It is set only when MyPlayer has a NetworkView component, and in that case it also sends the ShootAnim RPC. Further down, when the raycast hits an object that has a NetworkView, the code sends TakeDamage to that object and passes netView.viewID as the attacker. A shooter without a network view therefore gets a null dereference at that point, and the damage RPC never goes out. The comment where netView is declared even points this out as a hazard.

The smallest fix is to pass an empty NetworkViewID when netView is null. Then the RPC keeps its argument list and the shot still lands, but names no attacker. The other choice would be to skip the RPC, which would drop damage. The receiving TakeDamage probably still needs a look to confirm that it copes with an empty attacker ID, for example when it credits a kill. A test should fire at a networked target from a player with no NetworkView and check that the damage arrives and nothing throws.